Tapping a letter in the word grid often selects the wrong cell. The pick drifts toward neighbouring cells the farther the tap is from the first cell, and taps just outside the grid still register. A tap should select the cell whose centre is nearest, and only inside the grid.

The mouse-to-cell mapping takes the positions of the first and last objects in mObjData and divides their distance by mW and mH to get the per-cell spacing. Those two positions are cell centres, though, so they span mW − 1 and mH − 1 gaps, not mW and mH. The spacing comes out too small, and the error grows with the cell index. On top of that, Mathf.Floor on the offset picks the cell to the left of or below the nearest centre whenever the tap lies past the midpoint between two centres. The offset is probably measured from pos1, so a tap just left of cell 0's centre is negative and is only brought back by the clamp. I'll divide by mW − 1 and mH − 1, and round by flooring dx + 0.5 and dy + 0.5. The accepted range then becomes −0.5 up to mW − 0.5 and mH − 0.5, which are the true outer edges of the grid. The old bound of mW + 0.5 let taps well past the last cell through, and they were then clamped to the last cell.

The clamps stay as they are. A grid with only one column or row would divide by zero, so that case still needs a look. A test should check that taps on each cell centre, on the last cell, and half a cell outside the grid map to the right index or to (−1, −1).